The reinforcement regulations do not say how placement identification numbers are formatted. Other code has nowhere to read that format from. Regulations should expose the format, with the invariant prefix "R". It must stay out of the stored JSON so saved regulations remain compatible.

ReinforcementRegulations is a sealed record with a persisted Version that defaults to CurrentVersion (2), an UpgradeStoredVersion path, and a validation pass over the cutting stock. It carries no notion of how placements are numbered, so a consumer that builds placement numbers has no source for the prefix other than a literal of its own. I want one read-only member on the regulations, EngineeringIdentity, that returns a small record holding an invariant string, here "R". I put it in its own type rather than a bare string so more format parts can be added later without changing the member. It is getter-only with an initializer and does not take part in the stored data.

Because the record is serialized, I mark the property with System.Text.Json's JsonIgnore. That way it neither appears in saved documents nor needs to be read back, and Version stays at 2 with no upgrade step. Callers that currently hard-code the prefix probably need a look to see whether they should read it from here. A test should check that a serialized instance has no field for this property, that a stored document without it round-trips, and that the value is "R".